On the home menu, the Challenge and Quick PvP buttons do nothing when pressed, even though the battle screen's arena and random PvP buttons work. The Challenge button should open the challenge preparation screen while a challenge season is playable, and show the usual message when it is not. Quick PvP should let the player pick a deck and then start looking for a random opponent, respecting the matching unlock. As things stand, players can't use either entry point from home.

The home menu module already handles several click messages: "GoTrial" switches to the operation state, and "GoSpecialMission" moves to the special mission scene. The home menu also sends "GoChallenge" and "GoRandomPvp" (probably from HomeMenuMap.Init), but nothing in this module handles them, so those clicks are dropped. The challenge button belongs to the challenge season (ChallengeModule), not to the operation, which GoTrial handles separately.

I'll add handlers here that copy what the battle screen already does for BattleMessage.GoArena and GoRandomPVP. For the challenge, I query ChallengeModule.Playable with ShowMessage set, and switch to ArenaPreparation only if it returns true. That way the out-of-season message comes from the existing path. For quick PvP, I first ask UnlockMessage.IsAvailableProgressQuery for "Matching". I stop only when the query is answered and reports the feature as unavailable; if no one answers the query, I carry on. Then I open the deck select popup. On select, I copy the current deck into ScriptedDeckInfo, save it as the recent RandomPVP deck through RecentDeckHandler, and dispatch SwitchToMatching with DuelType.RandomPVP. I'll still check whether the battle screen path does anything I'm not copying here.

The tests log a user in, dispatch each click, and check the resulting state. A user whose latest challenge record is unranked should land in ArenaPreparation. A user with a deck, plus a listener that auto-selects in the popup, should end in Matching with RandomPVP as the duel type. In the same test set, the attendance claim callback now also dispatches the attendance indicator update, so that the home button's reddot clears after claiming.